When the recorder first creates its instance, it attaches the application Exit handler through the host dispatcher. This call fails when running under Mono, whose WindowsBase lacks the overload it uses. The handler should attach the same way on Mono and on .NET, keeping the existing priority.

Right now, on the first creation (while instance.IsValueCreated is still false), the code fetches IAppHost from ServiceLocator. If a host exists, it calls Dispatcher.Invoke with a plain lambda so that DisposeAllOnExit is subscribed to Application.Exit exactly once. Invoke(Action) is a newer overload, and Mono's WindowsBase probably doesn't provide it, so this path breaks there. On .NET, Invoke(Action) runs at Send priority. The way to keep the behaviour identical is to call the older Invoke(DispatcherPriority, Delegate) overload, passing DispatcherPriority.Send and wrapping the lambda in an explicit new Action so it converts to Delegate.

I'd rather not switch to BeginInvoke. That would make the subscription asynchronous and change the timing of when it takes effect. The null-host case stays as it is: nothing gets subscribed. A comment should explain why the overload is chosen. Other Invoke(Action) calls elsewhere in the project probably need the same treatment, and I still need to check for them. A test should confirm that DisposeAllOnExit is attached exactly once, and synchronously.